The help browser user control stays subscribed to the static language-changed notification after it is disposed. This keeps the control alive for the whole process, and a later language switch tries to navigate a browser that has already been disposed. Disposing the control should fully detach it.

In the constructor, the control navigates to the default help page and then subscribes OnLanguageChanged to the static TranslationManager.LanguageChanged event. The existing comment admits the subscription is never removed. The Dispose path, under the disposing branch, only disposes browser and sets disposed. The static event therefore still holds a reference to the control, so it never becomes collectable. When the language changes after disposal, OnLanguageChanged probably calls Navigate on a browser that has already been disposed.

The fix is to unsubscribe in the managed-disposal branch, before browser.Dispose(), so no handler can run against a dead browser. I'm not moving the subscription into load/unload events, because Dispose is the lifecycle the class already owns. I'll also correct the constructor comment. A test should dispose the control, raise a language change, and check that nothing navigates or throws. It should also check, using a weak reference, that the control can be collected afterwards.